Parameters, properties and return values in the graph-building node sources, the tree nodes source, the shared provider helpers, the graph builder and the snap-line class are marked as "may be null" with an attribute whose name, Lxvk, says nothing about what it means. Readers cannot tell from the code which arguments accept null, and nullability tooling probably does not recognize the marker. These places should carry the conventional, self-explanatory can-be-null annotation, so the existing contract is clear to readers and tools. Runtime behavior must not change.

Today E3Nv marks several spots with [Lxvk]. These are the optional id provider in its constructor, the v3IR and P3Ij properties, the idProvider parameters of R3Nk, h3NA, v3Nm and H3Ns, the items sequences of CreateRelatedNodes, CreateEdgesById and UpdateEdgesById, and the return value of J0U9. Every one of these really can be null. The private helpers begin with an `items == null` check, and one says outright that "a null sequence means no related items". The id providers default to `default(V3vy<...>)`. J0U9 returns whatever J3vK.j3v8 yields, and that is default when no parent id provider is set. So the meaning of the attribute is clear from how the code treats the values. Only its name hides that meaning.

That is the real problem. A reader of a signature like R3Nk sees [Fxfb] on some parameters and [Lxvk] on others and has to read the method body to learn which one means "optional". Nullability analyzers probably find these annotations by their attribute name, so an unclear name most likely leaves the whole contract invisible to them too. I want every such marker to read as CanBeNull, the name people and tools already expect.

I could rename the attribute class in place, or add an alias. I prefer to write CanBeNull directly at every use site. Then the annotations read the same in every file, and nobody has to learn a second name. The same swap belongs in TreeNodesSource (its constructor, IdProvider, ParentIdProvider, CreateChildNodesSource and GetParentId). It also belongs in the J3vK helpers z3vj, j3v8, A3va and L3vf, in f3Uj's constructor, in X3U8, Q3Ua and the lookup methods r0UL, i0Uy and both H0UZ overloads, and in the two kSLJ constructors. Those signatures cross file boundaries: E3Nv hands its id provider to J3vK.L3vf, and J0U9 calls j3v8. If I converted only one file, the two sides of the same contract would be annotated differently.

Some things I leave alone. [Fxfb] stays as it is. It is probably the not-null counterpart, but renaming it is a separate step and I don't want to mix the two. In f3Uj the nullable type markers such as `V3vy<seat>?` and `ox6I?` stay next to the new attribute; the attribute only replaces the old one. Default values (`= null`, `default(...)`) and the null-guard bodies do not change either. This is purely an annotation change.

Some other things need a check. CanBeNull has to resolve in the zxGs namespace, so I need to confirm where that attribute type is defined, or add it, and make sure it has attribute usage that allows parameters, properties and return values. After the sweep I should search the whole project for any leftover Lxvk use. Only when none remain can the old attribute type be removed, and only if nothing else refers to it. The repository probably has more files with the same marker beyond the ones I am editing here.

Tests should show that behavior stays the same and the metadata is right. Compiling shows that the new attribute resolves everywhere. A reflection check on E3Nv.R3Nk and TreeNodesSource's constructor can confirm that the optional id-provider parameters now carry CanBeNull, and that J0U9's return value does too. The existing behavior tests still matter. Passing a null items sequence to the related-node and edge helpers should create no nodes or edges and throw nothing. Building a successor source with no id provider should still work. GetParentId and J0U9 should still return null when no parent id provider is set.